In the SQLite workspace store, the four snapshot read and write routines for CAD sources and translation units each build their own command. Each one repeats the same setup: attach the transaction, set the SQL, bind $workspace_id, and bind $revision only when a revision is given. Because the copies are identical, a fix to one (how the revision is bound, for example) can easily miss the others. I want that setup written once and shared by the four routines. The SQL, the parameters and the behaviour for both the live tables and the revision snapshot tables must stay exactly as they are.

Each of the four snapshot routines contains the same block. One loads sources and one loads units, taking an SQL string and a nullable revision. Two insert sources and units, picking between the live table and the snapshot table by whether revision is null. The block calls connection.CreateCommand, sets Transaction, sets CommandText, adds $workspace_id from workspaceId.Value, and adds $revision only when revision has a value. After that the routines go their own ways: the readers run ExecuteReaderAsync, and the writers bind the per-row columns ($ordinal, $source_id, $unit_id and so on) and run ExecuteNonQueryAsync inside a loop over ordinals.

The duplication matters because the revision handling is subtle, and it has to match the SQL text. When revision is null, the live-table statements don't reference $revision and so must not have it bound. When revision is set, the snapshot-table statements need it. Four copies of that rule are four places to get wrong. The same cleanup is going on elsewhere, where handlers are moving their load-and-check-scope steps into a shared WorkspaceErrors.LoadScopeAsync.

I'll add a private static helper, CreateSnapshotCommand, that takes the connection, transaction, SQL, workspaceId and revision. It returns a SqliteCommand with those bindings done. Callers keep `await using var command = ...` so disposal stays with them, and the helper returns the command rather than running anything. I thought about a higher-level helper that also executes the reader or runs the insert loop. The readers map rows into different types, though, and the writers bind different column sets, so the shared part really is just this construction. I'm also not merging the readers, since their SQL and row mapping differ.

In the writers, the conditional SQL becomes the third argument, and the raw string literals end in a comma instead of a semicolon. I need to keep their content exactly as it is, including each closing quote sitting at column zero, because raw string indentation rules in C# depend on where the closing delimiter sits. The per-row parameters are still added after the helper returns. That's fine, because SqliteParameterCollection doesn't care about order for named parameters.

One edge case: the `revision is { } value` pattern moves into the helper unchanged, so a zero or negative revision still counts as present and gets bound. Only null skips binding. A command is still created per row inside the writer loops, just as before. If any other routine in this file builds a command the same way, it could use the helper too, but I'm only touching these four.

The existing store tests should cover this as they stand. A round-trip test should save a workspace with sources and units, then load both the live rows and a revision snapshot. It should confirm that ordinals, ids and JSON columns come back the same. It should also check that writing to the live tables with no revision still succeeds, which shows no stray $revision parameter breaks those statements.